Events logged by DordalioMessages use the same numeric IDs as DordalioUpdates. Anyone reading the event log or filtering by ID cannot tell which component wrote an entry. DordalioMessages needs its own distinct ID range so the two sources can be separated.

In this enum DordalioMessages, DordalioMessages_Classes_Not_Loaded and DordalioMessages_Search are set to 3100, 3102 and 3103. Those are exactly the values of DordalioUpdates, DordalioUpdates_Classes_Not_Loaded and DordalioUpdates_Search. The doc comment on the block already admits that events from both write the same IDs. Because the values collide, an ID in the log maps back to two members, and filtering by number is useless. I'll move the Messages group to 3000, 3002 and 3003. That keeps the same offsets within the group, so each member still lines up with its Updates counterpart, and I'll drop the now-wrong comment. I still need to check that nothing else in the enum already uses 3000, 3002 or 3003, since I can't rule that out from this region alone.

The numeric values change, so anything that compares against the raw numbers, such as log filters, monitoring rules or docs, probably needs a look. So does any code that casts or switches on integers. A test should pin that every DordalioMessages member's value differs from every DordalioUpdates member's value. A broader check that the enum has no duplicate values would catch this class of mistake in future.